The color-resolution code for assembly components calls the material-property helper with a named flag whose name says runtime candidates are allowed. That flag really decides whether the color found counts as the component's own direct color. The name misleads anyone reading or changing the color precedence. Both component color paths should pass the flag under a name that says what it means, with the same outcome per source.

Both places that resolve a component's color follow the same order. They try the model's material property values through TryGetModelMaterialPropertyValues, then the appearance display color, then the document's material values through TryGetDocumentMaterialPropertyValues. The first path is an If/ElseIf chain with Debug.Print output. The second is a nested If Not. Each passes allowRuntimeCandidates:=True for the model values and False for the document fallback. The flag's real meaning is probably whether the applied color is a direct color of that component rather than a weaker fallback. The old name hides that, so I'm renaming the parameter on ApplyMaterialPropertyValuesToComponent to markAsDirectColor.

Because VB binds named arguments by name, the parameter and every named call site have to be renamed together, or the build fails. A positional call would keep compiling silently, so I should search the project for other callers that still need a look. I keep True for the model-material source and False for the document fallback, so the three-step priority stays as it is. Check that the definition still treats these values the same way. A test should run a component colored only by its document material and confirm it gets the RGB and alpha values but is not treated as a direct color. A component with model material values should be treated as one.